In the folder-watcher settings loading code, both deserialization paths store the deserialized MireNexFolderWatcherSettings in a temporary variable and return it on the next line. This is part of a wider readability cleanup. The wanted outcome is the same behaviour with less noise, so the loading methods are easier to read.

Two methods deserialize MireNexFolderWatcherSettings with an XmlSerializer through CreateSafeReader(stream). Each casts the result into a local named store and then returns store straight away. The local adds nothing: no check, no logging, no change to the object before it is returned. I can return the cast expression directly. One of the two methods wraps this in a try with a catch. Returning from inside the try still sends deserialization failures to that catch. Casting failures go there too. So the error path does not change. The using blocks still dispose the stream after the return value is computed, as before.

The same cleanup touches other files: a saved-search deserializer loses its temporary, and vague names such as p, str and skip become descriptive. I am keeping this file to the two return simplifications and not touching the serializer setup or CreateSafeReader. A test should confirm that loading a valid settings file still returns an equal object. It should also confirm that a malformed file still takes the existing catch path in the guarded method.